A display is modelled with more than it really knows or does. It reports a power state that is only a guess based on the last call made to it. Turning it off from a video zone also drives the lift down and the screen up, which nobody asked for when turning a display off. The relay lookup answers Up and Down with the power relays. Every held volume button passes the same step interval separately. The display should keep only input, route, mute, volume and brightness, and turning it off should only clear the route. Up and Down should no longer resolve to a relay, and held buttons should share one fixed 100 ms step.

Right now `Display` keeps a `Power` flag. `DisplayOn` sets it true when it picks a source, `DisplaySetInput` sets it true, and `DisplayOff` sets it false. Nothing in this class sends a power command or reads back the device's real state, so the flag only echoes the last method called. The class summary lists power among the values it keeps and reads back, and that overstates what it does. I will drop the property and its three assignments, and take power out of the summary. Anything elsewhere that reads `Display.Power` will stop compiling. I still need to check where it is read, and those callers need another source of truth or should stop asking.

`DisplayOff(bool lowerAccessories = false)` clears the route. When the flag is true, it also calls `LiftRelayControl(false)` if the config has a lift and `ScreenRelayControl(true)` if it has a screen. ZoneVideo passes true and ZoneAudioVideo passes nothing, so the lift and screen move only depending on which zone type turns the display off. No caller states that intent. I will make `DisplayOff` only clear the route and log. I am keeping the boolean parameter so that ZoneVideo's call still compiles, renaming it `reserved` and saying in the doc comment that no caller explains it. The other option is removing the parameter and editing both zone classes. That would touch the callers for no change in behaviour. Lifts and screens can still be driven on purpose through `LiftRelayControl` and `ScreenRelayControl`, which stay as they are.

The relay-id lookup maps `DisplayPowerOn` or `Up` to the lift-up relay, falling back to screen-up. It maps `DisplayPowerOff` or `Down` to lift-down, falling back to screen-down. So a bare Up or Down request gets the same relay as a power request, even though those names carry no power meaning. I will limit the two arms to the power functions. Up and Down then fall to the default arm and the method returns an empty string. Any caller that relied on getting an id back for Up or Down will now get "" and needs checking.

The held-button interval is a separate cleanup. `Display` and `AudioZone` each declare a private `ButtonInterval` of 100 ms and pass it into `HeldButton.Press` on every volume trigger. All callers use the same value. I will move it into `HeldButton` as a fixed 100 ms `Interval` and drop the parameter from `Press` and `StepWhileHeld`. Then `DisplayVolumeUpTrigger`, `DisplayVolumeDnTrigger`, `VolumeUpTrigger` and `VolumeDnTrigger` pass only the state and the step, and both duplicate constants go away. `HeldButton`'s summary should say 100 ms instead of "every interval". Giving up a per-caller interval is fine while no caller needs a different one. Other users of `Press` probably exist and must be updated too.

For edge cases, `DisplayOn` with the empty-guid source still goes through `DisplayOff()` with its default argument, so it behaves as before except for power. `DisplaySetInput` still sets the route to the source on that input, or to Off. The held-button cancellation logic does not change. A new press still cancels the last one, and a release still answers false.

Tests should check the following. `DisplayOff(true)` leaves the lift and screen status untouched and closes or pulses no relay. The relay lookup returns the lift id, falling back to the screen id, for the power functions, and returns "" for Up and Down. A held volume button steps at once and then repeats until released, for the display and the audio zone alike.